The generated binding for `amountAndCurrency` carries a redundant cast to Java.Lang.Object inside each argument's null check. It should test the parameters directly, so the marshalling reads cleanly and matches the other bindings, without changing how null or non-null arguments reach Java.

Right now, when `amountAndCurrency` builds its two `JniArgumentValue` entries, it first casts `p0` and `p1` to `global::Java.Lang.Object` only to compare them with null. It then casts again to read `Handle`. The first cast adds nothing. Casting a null reference yields null, and a non-null argument that is not a Java.Lang.Object would fail on the second cast anyway. So I drop it and compare `p0` and `p1` with null directly. The cast that is still needed for `.Handle` stays in place.

This matches the cleanup in `DefaultPinInformation`, where a doubled cast collapses to one. I keep the comments, the `InvokeVirtualObjectMethod` lookup string and the two-slot `stackalloc` untouched. I should still check whether the parameter types define their own `==` operator, since comparing on the declared type would then call it. A test should pin down that a null `p0` or `p1` is still sent as `IntPtr.Zero`, and that non-null values still pass their handles through.